The swept measurement cannot export its results or its trace to a CSV file. The export serializers need to read the measurement's settings from its data dictionary: center frequency, span, sweep points, start and stop frequency. Today the dictionary has nothing they can use for that, so the export cannot list those settings ahead of the result columns. Parameter arrays also need to come out as plain arrays of values.

The serializer bases look entries up by object keys. They also expect the dictionary to hand back a set of named values. DataDictionary today has only a string-keyed indexer and SafeGet, so I am adding an object indexer that casts the key to string and forwards it. I am also adding two static helpers. GetDataCollectionWithNoConversion walks the requested keys and calls SafeGet with the parent search on. For a parameter it stores the Value; any other entry, a parameter array included, goes in as it is stored. Keys that resolve to null are skipped. The context argument goes unused, but I keep it so the signature matches how callers probably expect to pass one. GetDataCollection builds on that and turns each IParameterArray into an object[] of its Value, sized by Size.

Flattening arrays in the dictionary, and not in each serializer, keeps every exporter consistent. The SCPI-output code elsewhere needs a matching fix: it should gather all of an array's values into one entry instead of adding the key once per element, and it should write an element's Value rather than the parameter itself. A test should export the swept measurement and check the header rows, the settings in sorted order, and that the result column equals the trace.